When an idle character presses jump, the bubble is correctly refused, but the jump feedback still plays and a "Jump" game event still goes out. Listeners and players get told a jump happened when nothing did. A refused attempt should produce no feedback and no "Jump" event.

Right now JumpStart calls BubbleSystem.s_system.TryBubble() and ignores what it returns. It then plays JumpStartFeedback and triggers the "Jump" MMGameEvent no matter what. So when an idle character is refused a bubble, the feedback still plays and the event still fires. I'll check the return value and bail out early when TryBubble refuses. That makes the feedback and the event mean "a bubble started" rather than "an attempt passed the conditions". The other option, leaving the feedback but skipping only the event, would still show the player a jump that never happens. I'll also update the comments so they no longer describe the old behaviour.

The test needs to change along with this. An idle press should leave the recorded game events empty. A press while walking should then record exactly one "Jump" where it used to record two. Separately, the Escape handler in the bubble controller gets the same tightening: no pop when no bubble is out, and no double pop feedback. Its expected counts move to match.